The timestamp-authority selection in the cloud signing dev path carries a redundant explicit cast on its null branch. That is noise that style checks would likely flag. I want the expression simplified so it reads cleanly, with exactly the same behaviour for every `tsa` setting.

Today `tsa` resolves to null only when the spec's "tsa" is a JSON boolean false. A non-empty `S("tsa")` is used as given. Otherwise it falls back to `CloudConfig.Env("ALLELIN_TIMESTAMP_HOST")` and then to the built-in default. The null branch is written as `(string?)null`. That cast does nothing for typing, because the other side of the conditional is already a string. The conditional's type becomes string, and since one arm is the null literal, nullable analysis treats `tsa` as maybe-null, which matches what the cast said. So I drop the cast and leave the condition and the fallback chain untouched.

The later `tsa is null` check and the lambda passing `tsa` to `Rfc3161.Fetch` see the same type and null-state as before, so no new nullable warning should appear. I should still confirm the build is clean. The tests that matter are the existing cases: explicit false gives no timestamping, a non-empty string overrides, and the env variable and default fallbacks still apply. They should keep passing without edits.